In the course player's PDF preview setup, the comments and variable names around the button-status call say they enable the previous and next page buttons. The call probably controls whether Save and Print are shown. This misleads anyone reading or maintaining the code. The code should describe what it really does, with no change in behaviour.

When a PDF node is opened, the code calls InitializeDesktop and then passes two booleans, both true, to pdfViewer1.RefreshButtonStatus. The locals are named bNextPageEnable and bPreviousPageEnable, and the comments say page navigation is being switched on. My reading is that this viewer's RefreshButtonStatus probably takes flags for showing the Save and Print buttons. I still need to check its parameter names in the viewer to be sure. If so, the names here are wrong, and someone could later set the wrong flag thinking it controls paging.

I will only rename the locals to bSaveEnable and bPrintEnable and rewrite both the English and Chinese comments to say Save and Print are shown. Both values stay true and the argument order stays the same, so runtime behaviour does not change. I won't touch the viewer's API, because this is only a labelling fix. There is no new logic to test. At most, a check that both buttons are visible after a PDF node opens confirms nothing moved.